When the selected cost centre has payment code 2127 (a purchase of an ownership stake), the INSS base, rates and computed values are left as they were. Any figures from an earlier selection stay on screen. For such a cost centre, these fields should all show zero.

In cost-centre mode, the handler checks `centroCustoTextBox.CentroSelecionado`. If the payment code is 2127, it returns early, before any suggestion is applied or any computed value is refreshed. Whatever `inssBaseTextBox` and the related fields held before is left in place. So if the user first picks a normal cost centre and gets a base of 5000, then switches to code 2127, the old base and rates stay on screen. The leading comment already says the value must be forced to zero, but the code never does it. I plan to zero the INSS base and aliquot, the RAT and "outras entidades" aliquots, and the three computed value boxes, then return. This is better than letting the suggestion path run with some flag, because nothing from the recebimento lookup applies to this case. The third-party path stays unchanged.

The test should apply a normal cost centre first, so the fields hold non-zero values. It should then switch to cost centre 2 and assert that the base is 0. Checking that order is what catches stale values.